Callers who await Save on the sync client get control back as soon as the save message is broadcast, not when the save finishes, and save errors never reach them. Awaiting Save should complete only after the save succeeds, and should fault when the save reports an error.

Save builds a TaskCompletionSource<bool> and passes a SaveEntityMessage<T> two callbacks: one sets the result to true, the other sets an exception carrying the error message. It then returns only the Task.Run that broadcasts the message through owner. The completion source's task is never returned or awaited, so the outcome is dropped. The doc comment even says so. I want the task returned to callers to reflect the real result of the save.

I make the method async. It first awaits the broadcast, so any exception thrown by Broadcast still surfaces, and then awaits taskCompletionSource.Task. Returning only the completion source's task would lose broadcast failures, which is why I await both. The doc comment needs rewriting to match. One edge case: if neither callback ever fires, Save now never completes, and nothing here guards against that. Callers that relied on the early return probably need a look, since they now wait for the save to finish. Tests should check that the success callback completes the task, that the error callback faults it with the given message, and that the task stays pending until one of them fires.